The Mortar ignores weapon modifiers. Other weapons speed up their fire rate and projectiles when buffs change the shared modifier values, but the mortar always fires at its base interval and bomb speed. Upgrades and power-ups should affect the mortar the same way.

In Update, when isFiring is true and timeToFireNextShot has reached zero or below, Mortar resets the cooldown to getTimeBetweenShots() alone. It spawns a ClusterBombController at firePoint tilted by firingAngle and passes it the raw bulletSpeed. The fields timeBetweenShotsMod and bulletSpeedMod probably live on the Weapon base class and are set by whatever applies buffs, but this subclass never reads them. That is why modifiers have no effect on the mortar. I could fold the modifiers into getTimeBetweenShots() itself, but it may already be used elsewhere, so I multiply at the point of use here instead. That keeps the change local to Mortar.

Both modifiers need sensible defaults, probably 1, so unmodified mortars behave exactly as before. I still need to check that. A time modifier of zero would make the mortar fire every frame. Bullet color stays as it is. A test should check that with a timeBetweenShotsMod of 0.5 the cooldown is half the base value, and that a fired bomb receives bulletSpeed times bulletSpeedMod.